When the file-error count file is corrupt, loading the recycle bin results fails. A corrupt registry count file is already logged and only drops the registry rows. A bad file-error count file should be handled the same way, so the other results still load.

Right now the code decrypts the file at Mutual.XmlFileErrorsPath and stores Tables[0] into fileErrorsSnapshot before the try block begins. Only the reads of intgCount, cmpCount and simCount from the first row are guarded. If the file exists but does not decrypt, or has no usable table, the exception escapes the try. The whole results load probably fails with it, even though the catch is the place meant to handle a bad count file.

The smallest fix is to move the using block for DecryptFile inside the existing try, so decryption failures reach the same catch as parse failures. I'd rather not add a second try/catch, because the catch probably already does the logging and fallback for these counts and needs a look to confirm. The test should write garbage to the file-error count file next to a valid registry count. It should then check that the registry rows still appear, that "file:none" still shows its one row, and that the total row count is 3.